Two problems in the camera dialog. Pressing reset on the webcam sliders moves them back to their neutral values, but the camera preview keeps the old hue, brightness, contrast and saturation until a slider is touched again. Separately, closing the dialog leaks its render texture. Reset should update the preview at once, and closing should free the texture.

ResetWebcamValues calls UpdateValue on the hue, brightness, contrast and saturation sliders. Its doc comment claims UpdateValue may fire OnValueChanged and so refresh the preview. The slider test now checks that setting the value from code as the scene wires it leaves the observed callback value unchanged, so that claim is wrong and nothing refreshes the preview. I call updateWebcamValues myself after the four UpdateValue calls and correct the comment. I prefer this to making UpdateValue raise the event, because other code probably depends on code-driven updates staying quiet, and the tests now pin that down.

On close, the teardown sets _renderTexture to null without releasing it. The texture object stays alive, and every time the dialog opens another one piles up. I call Destroy on it before dropping the reference, the same cleanup BackgroundCanvasManager and ApplyShaderGraphParams are getting. A test should check that reset returns the preview to neutral values without touching any slider.